The bulk raise and lower commands on a staff member's personality attributes (adaptability, ambition, loyalty, pressure, professional, sportsmanship, temperament, controversy) need to step every value by one and keep each within 1 and the top of the shown range: 20, or 100 when attributes display as 1-100. Stepping must never push a value outside that range.

DecreaseAttributes in this view model already calls SetValues(-1, true), and IncreaseAttributes probably makes the matching positive call. But this class has no SetValues of its own for those calls to reach. The other attribute view models are getting the same private method, so I am writing this one to match them. It reads the top of the range as 100 / AppPaths.Current.AttributesMultiplier and passes each of the eight personality fields by ref to ValueStepper.MoveTowards. I still need to check that this shared helper adds the step and clamps to 1 and the top in relative mode, and assigns the value directly otherwise. Keeping the clamping in one helper avoids eight copies of the same boundary logic in this class.

I write the fields directly rather than going through the properties. That avoids eight separate change notifications, so a single RaisePropertyChanged(null) refreshes every binding at once. Tests should cover these cases. A value at 1 stays at 1 when lowered. A value at the top stays there when raised, both for a multiplier giving 20 and for one giving 100. Non-increment mode sets all eight values to the given value. One nameless property-changed event fires.